Right now nothing gives the set of companies a user may work in. A user can reach a company either through a direct link or through membership in a user group. Callers need those company codes, and also the company names for display, so access can be limited and shown correctly. When no user is given, the logged-in user should be assumed.

The user business-rules class has no query for company access yet. The link table TAB_UsuariosEmpresas can point to a user through CodUsuarios or to a group through CodUsuariosGrupos. User-to-group membership lives in TAB_UsuariosGruposUsuarios. The code set therefore has to join both paths. I'll return it as an IQueryable<int> instead of a materialised list, so callers can compose it into their own queries and the filter runs in the database. The rows can overlap, for example a company linked directly and also through a group, so I apply Distinct. A zero argument falls back to _db.SessionUser.Cod, which keeps the common call short.

For the names I build on the code query with Contains against TAB_Empresas, selecting Descricao. That needs Descricao on the entity, and the model change adds it. The model also gets Inativo, but I'm not filtering on it here, so inactive companies still appear. A test should cover a company reached only through a group, one reached by both paths appearing once, and the zero-defaults-to-session-user case.